Under Mono, the form that sets up the field grid fails while laying out its columns. The two hidden bound columns, 20 and 21, are given a width Mono refuses. The grid should load on Mono as it does on .NET, with those columns still bound and hidden.

Today the setup code sets the widths of columns 0 to 19 and then gives columns 20 and 21 a width of 0 before making them invisible. They stay bound so their values travel with each row. On .NET a width of 0 is quietly turned into the column's minimum width. Mono refuses the value, so the form never finishes setting up the grid. I can ask for each column's own MinimumWidth instead of 0. That is exactly what .NET was already ending up with, so nothing changes there.

I considered dropping the width calls entirely, because the columns are hidden anyway. Keeping a width that both runtimes accept keeps the intent explicit and avoids relying on the default width. Visible=false still hides the columns, so their real width doesn't matter. A test should load the form on Mono and check that columns 20 and 21 are invisible and still carry their bound values per row.